In the formula screen, pressing F12 (Close) while a formula has a defect, such as a missing closing ], shows "設定に不備があります。" but the screen is disposed anyway. The user loses the formula they were editing. The screen should stay open so they can fix it.

Today the "Close" branch in fSFCalcu sets PD_SYORI.sMenuRet to "MM0101", calls Me.Close(), then calls Me.Dispose() unconditionally. Close raises FormClosing, which may show the save prompt. When it finds a defective formula it probably cancels the close and shows the defect message. The unconditional Dispose then tears the form down anyway, so the cancel has no effect. The cleanest fix is to dispose only when the close actually went through. That means checking that the form is no longer Visible after Close returns, rather than changing the FormClosing logic. sMenuRet is still set before Close, and I should check whether that matters when the close is cancelled.

In the existing test Formula_SavedIntoSMKeisan, I'll add a second case after the successful save. It runs AddNew, ends the grid edit, and sets row 1's Siki to "[2". Then it runs Close and asserts that the last message box text is "設定に不備があります。" and that fr.IsDisposed is False.